When redaction is applied in the PDF viewer, the document is saved and reopened, but annotations and form field values the user added in the viewer are lost. Annotations outside the redaction marks, and form entries, should survive the reload. Otherwise redacting silently throws away unrelated user work.

ReloadDocument runs after redaction changes the content. It saves LoadedDocument into a MemoryStream, reopens those bytes, renders pages from them and drops the cached page images. Calling LoadedDocument.Save writes only what the loaded document itself holds. Annotations and form field values that live in the viewer's annotationsLoader are probably never written, so the reread document comes back without them. The fix is to save through annotationsLoader.Save whenever a loader exists, because it writes the viewer's annotations and form values into the stream. When there is no loader, it falls back to the plain LoadedDocument.Save. I also update the summary so it says the annotations are read again from the saved bytes.

I still need to confirm that annotationsLoader.Save leaves the loaded document usable, and that annotations under a mark are removed before the save rather than written back. A test should add one annotation under a mark and one beside it, then redact. After the reload, only the annotation beside the mark should remain, and a saved PDF should hold exactly that one annotation. With no marks, redacting should leave IsDocumentModified false.